Menu scripts reach shared managers such as the scene loader, DLC manager, player data and analytics through a long generic form, SingletonBehaviour<T>.Instance, repeated at every call site. This is noisy and hard to scan. Every access in the DLC menu, and in the other menus, should use the manager's own type name. The menus must behave exactly as they do now.

DLCMenu uses SingletonBehaviour<SceneLoader>.Instance to report scene readiness and to load HomeScene. It reads the DLC manager the same way, once for the null check that decides whether bundlesLoading is set, and three times per frame in Update for progress text. SceneLoader and DLCManager probably derive from SingletonBehaviour<T>, so the static Instance should resolve through the derived type. Writing SceneLoader.Instance or DLCManager.Instance should then name the same object. That needs a check on each manager class before I rewrite its call sites. Leaderboard, store and FTUE menus get the same rewrite, plus any other callers, so the code base stays consistent.

I keep this a purely textual substitution. I could cache the DLC manager in a field and reuse it in Update and the null check. That would change when the instance is read, and I don't want behaviour changes mixed into a readability pass. The `if (dlcManager)` check still uses Unity's object truthiness, so a missing DLCManager still leaves bundlesLoading false and no progress shows. Nothing new needs a test beyond a clean compile. A quick run should confirm the progress text still updates, BundlesLoaded still loads HomeScene, and the menu still works with no DLC manager present.